The cut command misbehaves in two cases. With no document or no view open, a cut can re-run whatever command was set up before. With a view open but no page selected, it throws. In both cases cut should quietly do nothing.

setCommand returns early when m_document or its View is null. It never clears m_command, so a command built on an earlier call stays set and may run again. In the branch with no active element, it calls GetSelectedElements. When that returns a non-null list, it reads SelectedPageView.Page without checking SelectedPageView, so a view with no selected page throws. The code also treats a null list as "cut the whole selected page". Clearing m_command at the very top fixes the stale command for every early exit at once. That is simpler than clearing it in each return path. I bail out when SelectedPageView is null before any selection handling. With no selected page there is neither a page nor elements to cut.

The delete command's setCommand has the same dereference, so it gets the same guard. Whether it also keeps a stale command needs a look. Tests should cover three things: after a successful setup, a call with no document leaves m_command null; a view with no selected page yields a null command and does not throw; a normal element selection still builds a CutElementsCommand with the right page and elements.